The search queries built in the service models insert the session ID into the SQL text without quotes. A session ID that is not a plain number, or an empty one, then produces broken or wrong stored-procedure calls. Every search should pass the session ID as a proper string value.

Right now Search() builds an EXEC of SysDataSP and appends Utils.GetSessionValue(Sessions.SessionID, "0") as bare text after "@SessionID = ". This only works if the session ID is numeric. Anything containing letters or dashes makes invalid T-SQL. In the models whose fallback is "", the result is a dangling "@SessionID = ," with no value at all. The same pattern is copied across many models, some with named parameters and some positional, with fallbacks of "0", "1", "-1" or "".

I'll wrap each session value in Utils.SingleQuotesExceptNull. That way the value becomes a quoted literal, while a real null still goes out as NULL. I'm doing this rather than writing quotes inline at each call site, so the quoting stays in one place.

I still need to check a few things. The helper should probably escape embedded single quotes. The stored procedures' @SessionID parameters need to accept a string, or convert '0' implicitly. I also need to find every other model that builds the same fragment.

A test should confirm that Search() emits "@SessionID = '<value>'" for a sample ID, and that the fallback values come out quoted too.